The fiscal-data tests cannot yet exercise the unit and contact fiscal records end to end, because those records point at organisational units and contacts in PrincipalLibrary's registry, and the test base gives no easy way to create such rows. I want the shared test base to be able to seed a unit (by CNPJ, with an optional city and state) and a contact (by CPF/CNPJ and name, with optional municipal registration, city and CEP). The fiscal-data tests can then save, read, change and delete against real parent rows.

The test base class already has a Sql helper that formats and runs raw statements, and a Novo counter for unique numbers. It has nothing that puts rows into Principal_UnidadesOrganizacionais or Principal_Contatos. The new fiscal-data tests have to link UnidadeOrganizacionalDadoFiscal to a unit id and ContatoDadoFiscal to a contact id. Some of them also look records up by CNPJ, as in TryGetByCpfCnpj. So each test that saves a record needs a parent row whose CNPJ it controls. I will add two protected static helpers, CriarUnidade and CriarContato. Each makes a fresh Guid, inserts one row through Sql with fixed filler values for the required columns, and returns the id. Going through PrincipalLibrary's business objects would drag in their validation and rules, which these tests are not about, and raw SQL matches how the base class already works.

The municipio, uf, cep and inscricaoMunicipal parameters are optional, so a test can vary only what affects fiscal behaviour. The values are formatted straight into the SQL, so callers should pass plain strings without quotes; the test CNPJs do that. The contact's email is empty and its billing email holds two addresses split by a semicolon. This is probably meant to exercise billing-email handling, and that still needs checking. Tests should pin down save, get, update, list-by-CNPJ and delete for both kinds of record. Running the contact delete path probably also brings out the DataPortal_DeleteSelf criteria fix in ContatoDadoFiscal.